The ReadRow methods in the SydaTia.Game data-table classes have a misspelled parameter name, "filedIndex". Some of them also call the column position "filedMask", which is misleading because it is not a mask. Please fix the naming so the row-reading code reads clearly and consistently across all tables.

Each table class's ReadRow(DataStreamReader dataR, int[] filedIndex) loops on dataR.MoreFieldOnRow(). That call returns the next column position, or -1 to end the row. The position is used to look up a code in filedIndex, and the switch dispatches on that code. In this file the local holding the position is called filedMask, but it holds a plain column index and not a bit mask. A few sibling classes already use col for it. I'll rename the parameter to fieldIndex and the local to col. The doc comment that mentions filedIndex needs the same fix. Behavior doesn't change: the -1 check, the lookup, and the switch cases stay as they are.

This is only worth doing if every ReadRow moves together, including the files that already use col and only need the parameter renamed. Comments in other files that name the parameter need updating too. A parameter rename doesn't break callers that pass arguments by position. Named-argument callers would break, so I probably need to search for "filedIndex:" to be sure. If these classes come from a template, the template still needs a look. Existing table-loading tests should pass unchanged.